Across the PC suite, many methods and constructors carry a NoInlining hint. This includes simple model constructors such as ProgressInfo, UpdateStatus, DriverInstallProgress, ConfigOption and AdwordEntry. The hint serves no documented purpose and stops the JIT from inlining trivial field-assigning constructors. It also clutters the code with an extra using directive. The code should read as ordinary C# with unchanged behaviour and default JIT inlining decisions.

The model namespaces in this file each define small constructors: ProgressModels.ProgressInfo, UpdateModels.UpdateStatus, DriverInstallModels.DriverInstallProgress, ConfigOptionModels.ConfigOption and AdwordModels.AdwordEntry. The bodies only copy their arguments into public fields. Every one is marked with the NoInlining MethodImpl attribute, so the file imports System.Runtime.CompilerServices. Nothing in these constructors relies on its own stack frame. They do no reflection and nothing walks the stack. The attribute only costs a call per construction and adds noise. The same pattern runs through the connection handling, the view helpers such as OpenUrl and GetNewName, and the contact data model, so I am treating it as one cleanup across files rather than keeping the attribute selectively.

For this file I drop the attribute from each constructor and remove the using, since nothing else here appears to need that namespace. I should check that no caller relies on stack-based caller lookup or on these frames showing up in traces. That would be the only way inlining could change observable behaviour. The bodies themselves stay as they are. Tests should pin down that each constructor still sets its fields from its arguments and that the project builds without the import.